Two tests in the companion-label suite each set up their own log listener around the call to `PlaceCompanionLabel`. Each one subscribes to `Application.logMessageReceived`, keeps plain log lines that start with a chosen endpoint-trace prefix, and unsubscribes in a `finally` block. The two copies are almost identical and will drift apart over time. I want this capture logic to live in one place, so both tests collect trace rows the same way and new tests can reuse it. Test behavior and the collected rows must stay exactly as they are today.

Right now two test sites do the same work by hand. One picks a prefix from `healthBar` and `guide`. The other picks one from `bars`, `guideActive` and whether `fixedText` is null. Each then builds an `Application.LogCallback`. The callback keeps only messages of type `LogType.Log` whose condition starts with that prefix, compared ordinally, and adds them to a list: `rows` in the first site, `log` in the second. Each site subscribes the callback, calls `owner.PlaceCompanionLabel` with the status text and a camera (`camera` in one, `view` in the other), and removes the subscription in `finally`. The only differences between them are the prefix, the target list and the camera variable. That makes this plain duplication, with no real variation in behavior.

I'll add a private static helper next to the existing static helpers at the top of the class. It takes the owner, the status `Text`, the `Camera`, the prefix string and the destination `List<string>`. Its body moves the callback and the subscribe/try/finally block over unchanged. I'm passing the prefix in rather than letting the helper work out which trace it wants. The two sites choose from different trace families (the plain endpoint traces versus the `CompanionOrigin…` ones) using different flags, and folding those choices into the helper would couple it to each test's setup. Each call site keeps its conditional expression as an argument. I'm also passing the list in rather than returning a new one, because both tests already own the list they assert on later.

The edge cases to preserve all come from the original block. The filter still uses `StringComparison.Ordinal` and still ignores warnings and errors. The handler must still be removed even if `PlaceCompanionLabel` throws, so no stray subscription leaks into later tests. Evaluation order also stays the same: the prefix argument is computed before the subscription happens, just as the local was before. The helper needs `System` for `StringComparison` and `System.Collections.Generic` for the list. The file probably already imports both, since the existing code uses them, but I'll confirm that.

No production code changes, so there is nothing new to test. The existing tests are what pin this down. After the refactor they should collect the same rows and pass unchanged. I'll run both affected tests and check that their assertions on the captured trace lines still hold.